The 2D drawing config class and the door-type checks no longer line up with the rest of the project. Callers expect the config under a different class name, and the hinged single door is no longer matched under its current enum name. Both should line up so the project builds. Single hinged doors should again get their 2.2 m default height and their 1.8–2.2 m height range.

Right now the config class is named GalbevelDraw2DConfig. Its door helpers key the single-door case on DataDoor.DoorType.one. The default-height helper returns 2.2 for that type, and GetDoorHightMinMax sets min 1.8 and max 2.2. The door code elsewhere tests the same kind of door as singleRotate. The project is converging on onerotate as the member name, so both spellings have to go. Otherwise these branches stop compiling, or they fall through to the other types' values. The window ground-level helper refers to its own static fields through the class name (s_windowGeneralDefGroundLevel, s_windowFrenchDefGroundLevel, s_windowWaveDefGroundLevel). Those references have to follow the rename too, even though their values don't change.

I'll rename the class to MiaoDraw2DConfig outright rather than keep a forwarding shim under the old name. Callers write to mutable statics such as s_wallDefThickness and CopyPictureAlpha, and a shim would have to wrap each of them in a property. That is easy to get half right. So every caller changes with it: the door placement code, the picture alpha editor, the JSON save path, the wall-width UI and the ruler picture. The ruler's debug text still reads "GalbevelDraw2dconfig.alpha", which is harmless. A test should check three things. The onerotate door's default height is 2.2. Its min/max come out as 1.8/2.2. The three window ground levels come back unchanged.